PokkaFlight moves its object toward each path point with its own inline distance, step and lerp arithmetic instead of the project's shared move-toward-point helper. This duplicates logic and risks drifting from how other movers behave. Flight should use the shared utility while keeping the same point-to-point behaviour.

Today each frame PokkaFlight takes the current local position and the target point, computes the distance and a step of speed times deltaTime, snaps to the target when the distance is at or below the step, and otherwise lerps by step over distance. That is a hand-rolled move-toward, and the CricketsUtilities namespace probably already offers the same thing as Unity3DUtils.MoveToPoint. I'd rather call that than keep a private copy. I'll need to confirm it clamps to the target exactly, not stopping just short or overshooting.

I assign the helper's result to localPosition and then compare it with the target to decide whether to advance nextPoint and return. Unity's Vector3 equality is approximate, so this works as long as the helper lands on or very near the target. The rotation code still uses cur and target and stays as it is. A test should check that the object reaches each point, then moves on, and does not oscillate or stall when speed times deltaTime exceeds the remaining distance.